The machine-editor round-trip test builds a Project and a DocumentModel directly. The other project-level tests are moving to a shared way of driving project updates. This test should do the same, so that its project behaves consistently, pumps its updates during the test, and cleans them up on disposal.

The test reopens the saved machine, builds a DocumentWrapper and a DocumentModel, wraps them in a Project, loads the machine and checks that the "Chain.Joint" name appears in the kinematic model. The other test files that build a Project now use a shared helper in the Tests.CAM namespace. There, ProjectUpdates.OnOwnLoop creates the DocumentModel in the Tests.CAM tests, and a ProjectUpdates instance is taken over the project, mostly with a using. This test is the odd one out. It probably depends on whatever update dispatch the helper sets up, and may leave updates pending or run them on the wrong thread.

I'll import Tests.CAM here instead of copying the helper's logic. I'll build the DocumentModel inside OnOwnLoop and declare the ProjectUpdates with a using right after the project, so it is disposed before the project. The test should still pin down that LoadMachine exposes the chained joint names, now with updates running through the shared helper.